The SpO2 reading entered after training is read wrongly on devices whose decimal separator is a dot. Entering "96.5" should store 96.5 whatever the device language, and typing a comma should work the same way, so saved sessions hold the saturation the user actually entered.

Today the handler swaps every dot in spo2Edit.Text for a comma and calls Double.TryParse with the current culture. That only works where the comma is the decimal separator. In a dot-decimal culture, "96,5" is probably read with the comma as a thousands separator, giving 965, or it fails and quietly gives 0. Either way a wrong value goes into value_spo2. The cause is that the text is normalised towards one separator but parsed with a culture that may expect the other.

I will normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so both separators act as the decimal point and the result no longer depends on the device. This also stops accepting thousands grouping, which a saturation value never needs. Failed parses still give 0, and the intent is still returned. The end-to-end training test should enter "96.5" and expect SaturationAfter to be 96.5, not a whole number.